The deer boss never uses two of its options. When a charge picks a random arena section, it chooses among 1 to 11, so the twelfth section is never targeted. When it picks an attack pattern, it chooses 1 to 5, so the sixth pattern in CompDictionary is never played. Both should be reachable, so the whole arena and every designed pattern get used.

System.Random.Next has an exclusive upper bound. In the charge targeting, the call asks for 1 to 12, which returns 1 to 11. That result, minus one, indexes QuadsList, so the last quad never becomes a target. The attack pattern roll works the same way. It asks for 1 to 6, gets 1 to 5, and the sixth entry in CompDictionary is dead. The comments even describe this as a known gap. The fix is to raise each upper bound by one, to 13 and 7, rather than change how the results are used later, because the index math and the pattern lookup are already right for the full range.

I need to check that QuadsList really holds twelve elements, or index 11 will throw, and that CompDictionary has a key 6. Pattern 6 falls into the existing branch where anything not below 5 uses three bounce steps, so the step logic needs no change. Only the comments need updating. A test should confirm that, over many rolls, section 12 and pattern 6 both come up and nothing goes out of range.